When the player's ship is destroyed, or a coin has just been picked up, the meteorite spawner breaks. It looks up the ship or coin to aim at, and when that object is missing the lookup throws. Meteorites then appear without a proper launch. Spawning should keep working and give every meteorite a real velocity, even with no target present. Meteorite spin should also be symmetric: it currently never reaches +2.

Right now the spawner picks `otherOPtion` as 0 or 1 and then calls `FindObjectOfType<SpaceShipController>()` or `FindObjectOfType<Coin>()`, reading `.transform.position` straight off the result. If the ship has been destroyed, or the coin picked up and not yet respawned, the lookup returns null and the spawn throws partway through. Probably this happens after the meteorite is instantiated but before its velocity is set, which would leave it sitting still. I'll look each target up once into a local, and only aim at it when it exists. Otherwise `positionToGo` keeps its `Vector3.zero` default, so the meteor heads for the origin. That is simpler than retrying or skipping the spawn, and it keeps the timing of `time_till_Next` unchanged. I still need to check how `vec` is normalised: if the spawner could ever sit at the origin, a zero vector would be a problem.

Separately, `Random.Range(-2, 2)` on integers excludes the upper bound, so spin only spans -2 to 1. Widening the upper bound to 3 makes it symmetric. A test should restart the game, run for a while, and assert that no `Meteorite` has a zero `Rigidbody2D` velocity.